When vouchers are built or exported, an account that was split off from another account can vanish from the output. This happens when its source account is not among the loaded rows, for example because the source is disabled. The split row is dropped and nothing receives its amount, so the voucher silently loses money. If the source row cannot be found exactly once, the split rows should stay in the output untouched.

The merge loops in both voucher code paths walk each source account ID. They select the rows whose SourceAccountID matches it, add up their amounts and delete them, and only then check whether exactly one row with that AccountID exists to take the total. If that check fails, the loop continues, but the split rows are already marked deleted, so their amounts disappear. The fix is to look up the kept row first and skip the ID before any summing or deleting happens. Deletion then only occurs when there is a row to write the total back to. I prefer this to restoring or undeleting rows after a failed lookup, because nothing needs undoing if we never delete. The write-back still replaces the kept row's amount with the sum, which stays correct because the sum already counts that row.

The tests need to cover this case in both flows. In the bill-voucher test and in the one-job export test, I add a second account that becomes the disabled source, V10A10 and V10A60. I point the existing account's SourceAccountID at it and mark it Normal. The disabled source is probably left out of the VAccount rows, so the lookup fails. The existing assertions on V10A13's 200 and V10A61's 20 should then still hold, which shows the split row survives rather than being merged away or lost.